The methods this form's pieces use are getting readable names across the class. Examples are GetExchangeRate, FormatAmountBoxes and RollbackWithMessage, which replace short names like ahpg, ahpl and ahpp. The comments on the control aliases in this file still point at the old short method names. Anyone who searches for them finds nothing, so the notes explaining which step drives which panel, box or grid become misleading. The comments should name the same methods by their new names, with the same meaning, and nothing else in behaviour should change.

This part of the class is a block of expression-bodied properties. Each one maps a short name used by the pieces to a designer control: ahbf to panelMain, ahbg to panelSerial, ahby to txtInfo01, ahdr to txtTaxRate, aheg to panelCS, ahjy to gvCS, and so on. The comments around these properties explain why each alias exists and who touches it. To do that they name the methods that act on the controls: ahpr brings aheg to the front, ahpl rewrites the amount boxes, ahpg writes the rate box, ahpn switches between ahdu and ahdw, the ahps -> ahpt chain on btnCSClose drops cost rows, and ahpq rebinds ahjx to aheh.

The methods themselves are being renamed elsewhere in the class. I can see ahpg becoming GetExchangeRate, ahpl becoming FormatAmountBoxes, ahpf becoming DeductAccountBalance, ahpp becoming RollbackWithMessage, and ahpx becoming SaveCsRows. After that, the short names in these comments refer to nothing. That is worse than a vague comment, because the comment looks precise and is wrong. The fix is to rewrite each reference with the word name the method now carries: ShowCsPanel, FormatAmountBoxes, GetExchangeRate, ToggleVendorInfo, CloseCsPanel -> CheckCsRows, and LoadInventoryCs. I still need to check that ShowCsPanel, ToggleVendorInfo, CloseCsPanel, CheckCsRows and LoadInventoryCs are the exact names the renamed methods end up with. Those renames happen in pieces other than the ones I have open, so I should search for each declaration before settling the wording.

I am keeping the property aliases themselves (ahbf, ahbw, ahdr, aheh, ahjx and the rest) as they are. The pieces call them by those names, so renaming them would spread into every caller and is a separate job. The same goes for the FrmPurchaseRT references in the comments, such as aaqd, aasp, aaqu, aasr and aatm. They describe the sibling form's members, not methods of this class, and changing them here would break the correspondence the comments are there to record. The file and line reference for FrmPurchaseRT's GetExchangeRate writing aasp also stays as it is.

A few spots need care. The rate box comment will now read "the rate box GetExchangeRate writes, as FrmPurchaseRT's GetExchangeRate writes aasp". The name appears twice, but that is correct: both forms now have a method of that name doing the same step. The cost-row note keeps its arrow form, CloseCsPanel -> CheckCsRows, because it describes a call chain, not a single method. It also keeps the explanation that aheh stays its own DataView because binding the check to dvInventoryCS would remove every row lacking f_DefaultCost. The ahjx note likewise keeps saying that the rebind would otherwise take gridCS off dvInventoryCS; only the method name changes.

Nothing executable changes in this file. The field initialisers for aheh and ahjx and every property body stay exactly as they are. The only risk is a comment naming a method that does not exist, or a leftover reference to an old short name.

For checking, a build confirms nothing else moved. The more useful check is a search over the class for any remaining ahpe through ahpx in comments or calls, which should come back empty once all the pieces are done. Each new name in these comments should also be matched against a real method declaration. A test cannot meaningfully pin down comment text. The behaviour a test would care about is unchanged here, and any test of it belongs with the renamed methods, not these aliases.